When a local SQL script fails partway through, the statements that ran before the failure stay in the database, and the error may not reach the caller. A failed script should leave no trace, with its error passed on, so that migrations never leave half-built schemas.

The migration test sets up a temporary data folder and runs Database.Migrate. It then checks two things: that the `satinAl` table is gone and that `hazirkitap` joins `yazarlar`. It never checks what happens when a script run through Database.YerelSqlIsleyici breaks midway. A script of several statements, split by newlines, could create a table and then fail on a later line. The table would stay behind. I want YerelSqlIsleyici to run the whole script inside one transaction, roll back on any failure and rethrow the SQLiteException. I prefer that to having the caller clean up, because only the executor knows where the script started.

The test pins this down while the data folder still points at the temporary location. It runs a script that creates `yarim` and then inserts into a table that does not exist. It asserts the SQLiteException, and after the folder is restored it checks that `yarim` is absent too. Other connection handling in the data layer probably needs a look as well, since the rollback must happen on the same connection that ran the statements.